Firmware upload locks up the window when the device stops cooperating. If the chosen serial port is missing or already in use, starting the upgrade throws instead of ending cleanly. If the device goes quiet partway through, the upload waits forever for the next "+GT: GO": the progress freezes and the window cannot be closed. Closing the window before both background threads exist can also go wrong. A missing port should end the upgrade the way an unresponsive device does. A silent device should stop the upload with a clear "device not responding" message and leave the window closable.

Today the upgrade calls sp.Open() bare before sending "GT+REB" and starting conn_thread. A port that is gone or held by another program throws from there, and nothing turns that into a normal end of the connection attempt. The code already has a path for a device that never answers: connection_result set to false and ConnectionEndEvent raised. I will catch the open failure, take that same path and return before writing to the port or starting the thread. That way the UI probably reacts the same way it does for a silent device, and I don't need a second failure path.

The writer loop is the bigger problem. For each of the 477 blocks it sends GT+PDINF with the CRC, spins on writer_go until DataReceivedHandler sets it, and clears it. Once the data is written it spins again. Neither spin has a bound, so a device that stops answering pins the writer thread for good. I will move the wait into one helper. It polls writer_go against Environment.TickCount for up to 5000 ms. If the flag arrives, the helper clears it as before, so the next wait still needs a fresh "+GT: GO". If not, it sets the form text to "Устройство не отвечает!", enables the button as "Отмена", and returns false, and the loop returns. I keep the busy-wait rather than moving to a wait handle, because that would mean changing how DataReceivedHandler signals. The wrap of TickCount is harmless because the elapsed time is computed by subtracting the start value.

The close handler calls Abort and Join on conn_thread and writer_thread directly. If the port failed to open, or the writer never started, one of them is null. The first null reference jumps to the catch and skips the rest, so a thread that does exist might not be aborted. Using null-conditional calls lets each thread be handled on its own.

Tests should cover three cases. An upgrade on a port that cannot be opened should end as a failed connection without an unhandled exception. A device that stops sending "+GT: GO" mid-upload should show the not-responding text within about five seconds, with the button enabled and the window closable. A normal upload should still finish, which shows the flag reset still works.